In the publisher-group form, the Delete (Cancella) command does nothing: the handler only declares a message string. Deleting the selected group should ask for confirmation and remove it from the table. The grid should then refresh so the group no longer appears.

Right now the delete handler in FrmAnagraficaGruppoEditori sets up an empty msg and a Try whose Catch swallows everything, so clicking delete silently does nothing. I take the group from IGridGruppoEditori's selected row, reading CODRED and RAGGEDIT the same way SelezionaRiga reads them. If no row is selected, I exit early. Next I ask the yes/no question using RAGGEDIT and call ANREDI0F._Cancella with _pErrore. Afterwards I reload with CaricaDataSet, reset Nrecord and return to ModalitaNormale, which matches the publishers form getting the same treatment.

The awkward edge case is deleting the last group. CaricaDataSet leaves the grid untouched when nothing comes back, so the deleted row would stay visible. That is why I clear IGridGruppoEditori.Rows before reloading, instead of relying on the reload to replace them. The test should select a group, answer the question, and check two things: the row is gone from ANREDI0F, and looking up RAGGEDIT in the grid no longer finds it.